In the contractor settlement-selection report, the foreign-currency interest option and the combined interest option both overwrite the base interest SQL fragment, so turning either on loses the plain interest columns or their own columns end up in the wrong place. Each option should add its own columns to the select, independently of the others.

Right now the code builds the interest part of the select from several flags. The odsetw branch, which emits z_dnodsw, z_kwodsw, f_dnodsw and f_kwodsw, and the odset_zw branch both assign their SQL text to s_ods. That is the variable holding the base interest fragment. So whichever block runs last wins, and the earlier fragment is thrown away. Because both arms of the odset_zw if/else write s_ods, the odset_zw text always replaces whatever odsetw produced. The comment says each branch keeps the same column shape whether the option is on or off, and that shape is exactly what the overwrite breaks.

I'll give each fragment its own string: s_odsw for the foreign-currency interest and s_ods_zw for the combined one. Both arms of each if/else must change together so the shape stays stable. I still need to check that s_odsw and s_ods_zw are declared and actually concatenated into the final select. I also need to check that the aliases in the odset_zw fragment (z_dnods, z_kwods, z_dnodsw, z_kwodsw) don't clash with columns from s_ods or s_odsw when they are combined. A test should run every on/off combination of odsetw and odset_zw and confirm that all the expected columns come back.